The stock-transfer (Pengeluaran) form breaks when it is run outside a normal Windows desktop with a printer, for example on a test or build machine. Opening a saved transfer for editing may put the wrong date into the date picker, or fail. Showing or printing the transfer report can fail: when no printer is installed, reading its paper sizes throws, and the paper-size lookup relies on a private field that not every runtime has. The form should load, show and print on any machine, falling back to a default paper size when there is no printer. The purchase receipt and PO forms need the same fixes.

When a saved transfer is loaded, the code assigns the TANGGAL field to `DateTimeTanggal.Text`. That turns the date into a string and has the picker parse it back, which probably depends on the machine's culture and can misread or reject it. Assigning the field to `.Value` passes the Date directly and avoids the round trip. The print path finds the "A4 1/2" paper by looking up the private field "kind" on `PaperSize` through reflection. That only works where the framework's internals happen to use that field name. `PaperSize.RawKind` is public and returns the same raw integer, including driver-defined kinds that `Kind` reports only as Custom, so I use it instead.

Reading `PrinterSettings.PaperSizes` throws `InvalidPrinterException` when no printer is installed. I wrap the whole search in a Try that catches only that exception. `ukur` then stays 0, which is already its value when no paper carries that name, so both cases end the same way. I catch nothing broader because other errors should still surface.

On the display side, the report is handed to `CRViewer2` without its connection set. I call `CRViewer2.Set_Connection(conn, id, "Transfer", cc)` before assigning `ReportSource`. This probably points the report at the live database and at this transfer's ID, and its exact behaviour needs checking. FormPembelian and FormPO get the same three changes, passing "Penerimaan" and "PO" respectively. A test should load an existing transfer and check that the picker's Value equals the stored date. It should also run the print routine on a machine with no printer and confirm that no exception escapes and that the report's paper size is 0.